Callers need to ask the session cache whether a value exists under a key, and to fetch it in one step when it does. Today they cannot do this cleanly. The entity data-source override map code needs this so it can build the map only once and reuse it.

The cache keeps its entries in _items as Lazy<object> values and already has add and clear operations. It has no way to check for a key, and no way to read a value that is not known to be present. The entity override code calls TryGetItem with a ref argument. I'm changing those callers to out, matching the usual Try pattern. ContainsKey simply passes through to _items. TryGetItem looks up the Lazy, forces its Value, casts it to T and returns true. On a miss it sets value to default(T) and returns false. I'm using out rather than ref, so callers don't have to initialise a variable they will overwrite.

Edge cases follow from this. A hit runs the lazy factory, so the factory's cost, or any exception it throws, lands on the caller. A key cached with a different type throws InvalidCastException instead of returning false. A test should cover a hit returning the stored value, a miss returning false and default, and ContainsKey agreeing with both.